The Smartsheet provider cannot be used yet: its source refers to names and enum members that the shared provider framework probably does not offer, so the code does not build. It is also missing from the provider registry. I want the provider to build against the current framework APIs and be selectable as "Smartsheet". Its relations, glossary and field selection should work like those of the other JSON-over-HTTP providers. This matters because users cannot connect to Smartsheet until the provider compiles and is registered.

Right now the foreign-key building code in this partial class groups over `keyRelations` and `documentedRelations`, and `GetGlossary` returns `glossary`. These names probably do not match the fields the class actually declares, which look like `_dependencyColumns`, `_foreignKeyColumns` and `_providerGlossary`. I will point the code at those fields. The relation tuples pass `KeyGuarantee.None` and `ForeignKeyKind.PseudoForeignKey`. The sheet query setup passes `ODataFieldSelectionMethod.AllowFieldSelectWithQueryParameterSFEmulatedThroughFieldFiltering`. These members probably do not exist in the framework enums, or do not match how sibling providers use them. The using for the REST namespace is also unused.

I could add aliases or compatibility members to the shared enums. I will not do that, because other providers depend on those enums. Instead I will use members that exist: `KeyGuarantee.Declared` for both the dependency columns and the foreign-key columns, and `ForeignKeyKind.Textual` for the foreign keys built from `_foreignKeyColumns`. For field selection I will use `ODataFieldSelectionMethod.NotRequired`. This changes how columns are selected, so I need to check that full rows are still fetched correctly.

The same mismatch shows up in the other partial files: compare operators, `ActionResultStatus`, `Editability`, the region attribute accessors, the visibility of `CheckUrls`, `LogicalObject` versus `Kind`, and stale usings. All of these need the same treatment. Then `SmartsheetProvider` can be added to the provider dictionary. A test should check three things: the provider resolves under "Smartsheet", `GetGlossary` returns a non-null glossary, and the relation list is grouped by the (Item1, Item2) pair, with the foreign keys from `_foreignKeyColumns` reported as `Textual`.